Printing a graphic (logo) to the label printer fails on Linux/Mono. The temporary bitmap and PCX files under the common application data "jds7" folder are built with Windows backslash separators. Under Mono, GDI+ gets such paths unchanged when saving the image, so the files land in the wrong place or the save fails. The logo should print at its configured size on every platform.

GeneraPCX builds its working folder by appending "\\jds7" to the CommonApplicationData path. It derives the temporary BMP and the PCX file from that folder with more "\\" concatenation. It saves the 1-bpp copy through Bitmap.Save, runs Grabar_PCX on it and deletes the BMP. The sending code later reopens "\\jds7\\jds7aux.pcx" the same way with FileInfo and FileStream. Mono's file APIs may map backslashes, but Image.Save passes the string straight to GDI+, so on Linux it is not a directory separator. The save then writes an oddly named file beside the folder or fails. Any later step that looks for jds7aux.pcx inside jds7 may not find it. I'll use Path.Combine in both places, the writer and the sender, so they agree on one location. I'll add a short comment saying why Save needs it. Setting MONO_IOMAP or swapping in "/" would only move the platform dependence around.

The test should build a grafico from a logo at 120 by 60 dots and create the jds7 folder. It should check that GeneraPCX returns true and that the PCX exists where expected. It should also read bytes 8 to 11 of the header, which should be 119,0,59,0, the 120 by 60 window. The existing checks, that deleting the logo file makes CompruebaGraf and GeneraPCX return false, stay.